The abstract base type for organic-layout substructures is called `Bgih`. The name says nothing about what the type is. Code that handles chains, stars, trees, groups and parallel structures all refers to this type, and a reader has to open the class to learn that it is the shared parent of every substructure. The type needs a descriptive name so that substructure managers, finders and layout helpers make sense when read. Behaviour must not change at all: the same substructures are created, prepared, merged and restored in the same order.

Right now `SubstructureManager` keeps an `IMapper<Node, Bgih>` called `nodeToSubstructure` and an `IList<Bgih>` of substructures. It declares the abstract `CreateSubstructureParameters` as returning `List<Bgih>`, and each phase walks that list in order with the shared `graphHider`. The phases are preparation via `OND9`, then `CNDf`, then `RND0` in `MergeSubstructures`, then `LNDF` in `PrepareSubstructures`, and finally `Restore`. Every substructure class in this file and nearby derives from `Bgih`: `ParallelSubstructure`, `ChainSubstructure`, `StarCycleSubstructure`, `igoy` and `Agoe`. The default edge-group key is read as the static `Bgih.CgiI`. Nothing about this is wrong in behaviour. The only issue is that the name hides the role of the type, and the role is plainly "base class for a substructure."

I plan to rename the type to `SubstructureBase`. I am choosing a rename over adding an alias or a thin subclass. An alias would leave two names for one thing. A subclass would add an extra level to the hierarchy, and the static `CgiI` lookups and the overrides of `uNDt` and `vNDc` would then have to pick which level they bind to. A plain rename keeps the type identity exactly as it is. It also leaves the other unclear member names alone (`OND9`, `CNDf`, `RND0`, `LNDF`, `MgS2`, `CgiI`). Renaming those is a separate job, and keeping this step to the one type name makes it easy to review.

In this file the rename reaches several places. It covers the field types and the constructor parameter of `SubstructureManager`, the abstract method's return type, and the element type in every foreach over `substructures`. It covers the base class of `ParallelSubstructure` and its two comparisons against `CgiI`: one uses `Equals` on `group.igGN()`, the other uses reference inequality on `type`. I will keep that difference exactly as it is and not make the two checks match. It also covers the constructors and `CreateSubstructureParameters` overrides in `GroupManager` and `ChainManager`, plus the local `psd` in the chain loop.

Outside this file, every subclass and override has to follow. That means the `uNDt`/`vNDc` overrides and `AddNodeMapping` in the substructure classes. It means `GetComponentMapper`, `CreateNodeComparer`, `ApplyLayout`, `OnBeforeLayout` and `OnAfterLayout` in the layout helper. It means `TreeSubstructureHandler` and `ParallelSubstructureFinder`, whose constructors and overrides must keep matching the base signatures exactly, or the override will fail to compile. Comments that mention `Bgih.CgiI` should be updated too. The class declaration itself and any further users, such as whatever builds the node-to-substructure map passed into these constructors, still need a look so that no `Bgih` reference is left behind.

Edge cases are few, because this is a type rename. One is `nodeToSubstructure` being null, which means no node counts as merged. That check stays as it is. Another is substructures with a null `MgS2`: they are still skipped both when the map is filled and in `UpdateSubstructureNodes`. A third is the reflection or string-based lookup of the type name, which I should search for. If anything looks the type up by its name, the rename would break it quietly and not at compile time.

The compiler catches most mistakes here. Even so, a test should confirm that layout output is identical before and after the rename on graphs that contain chains, groups, trees, stars and parallel structures. Those layouts should match node positions exactly. A test should also confirm that edge groups keyed by the default `CgiI` are still excluded from the typed count and from routing.